The test helper that builds editor components the way the scene does leaves two gaps. Serialized List fields stay null, although Unity gives them an empty list. The actor timeline's keyframe bar root also gets zero size. Code that adds to those lists, or reads the bar's width, therefore fails or misbehaves in tests. The wired components should match the real scene.

Right now Wire goes through a component's empty serialized fields. For a Transform or RectTransform field it creates a child object and assigns the child's transform, but nothing else about it is set. A fresh RectTransform has no layout, so for KeyframeRoot the timeline code probably reads a width of zero and places keyframes wrongly or divides by zero. I'll keep a small lookup from field name to the size the scene's layout would give, starting with KeyframeRoot at 500 by 16. When a name matches, I set sizeDelta on the child's RectTransform. A lookup keyed by name fits the existing per-name table for component types better than making every rect a default size. Only RectTransform roots should appear in the lookup, because the cast would fail on a plain Transform.

The second gap is serialized List<T> fields, which stay null. Unity deserializes a list the scene leaves empty as an empty list, so I'll create one with Activator.CreateInstance for any generic List<> field. A test should check that KeyframeRoot's rect width is 500 and that list fields start out non-null and empty.